The three controllers that keep one project item current (the colour palette, the font list and the language file) each carry the same code. It keeps the project, the current item and a list of registries, finds an item by name ignoring case, logs a miss and updates every registry on a switch. When one copy gets fixed, the others drift. I want the language file controller to share that behaviour with the other two rather than keep its own copy. What it does must not change: no language file is current until one is switched to, and an unknown name is only logged.

Today `LanguageFileController` holds `_project`, `_currentLanguageFile` and a `_registrationList` of `ILanguageFileRegistry` itself. `SwitchToLanguageFile` checks that a project is loaded. It then looks in `_project.LanguageFiles` for a `FileName` that matches while ignoring case. On a miss it logs "Language file '{0}' hasn't been found." and returns. On a hit it stores the file and calls `UpdateValue` on a snapshot of the registries. `OnProjectLoaded` only stores the project. It never picks a file, so `_currentLanguageFile` stays null until a switch. `OnProjectUnloading` clears the project, the current file and the registries.

`ColorPaletteController` and `FontListController` repeat the same structure almost line for line, and the colour palette version differs only in choosing the first palette on load. So I am moving the shared part into one generic base keyed by item type and registry type, and `LanguageFileController` derives from it. The base keeps the registry list and the load and unload handlers. It also does the lookup with the same case-insensitive compare and logs with an item-kind label. I pass "Language file" as that label, so the logged message reads as before. The subclass supplies the items (`project.LanguageFiles`), the name (`FileName`) and how to update a registry (`UpdateValue`).

The one real difference is the initial item. The base picks the first item on load, which is right for palettes. For language files I override that hook to return null, keeping the current behaviour where untranslated '@' keywords fall back to the bare keyword until something is switched to. I considered making null the default in the base instead. That would push an override into the palette controller, and possibly the font list one, which probably also wants the first item. The override belongs with the exception, not the rule.

The keyword translation changes only in reading `Current` instead of the private field, and the null check stays. `SwitchToLanguageFile` keeps its public name and just forwards to the shared switch, so callers are unaffected. The interface methods `AddRegistry`, `RemoveRegistry` and the project lifecycle calls are now satisfied by the base's public members. The now unused usings for System, Linq, NLog and Scada.Common go away.

Tests should pin down the following. After a project loads, no language file is current and '@key' turns into 'key'. Switching with a differently cased file name selects the file and calls `UpdateValue` on every registry. An unknown name leaves the current file unchanged. Switching before load throws `ProjectNotLoadedException`, and loading twice throws `NotUnloadedException`. Unloading clears both the current file and the registries, so a later switch after reloading does not touch old registries.